The main window class still declares fields for a global hotkey, a shell tree view and a shell change notifier, which are probably no longer used. They clutter the class and may keep unneeded dependencies alive. The class should keep only the state it actually uses.

The class in the Melratra namespace declares three fields: a HotKey named hotkey, a Jam.Shell.ShellTreeView named shellTreeView, and a ShellChangeNotifier named shellChangeNotifier1. Two of them sit on their own next to fields that are still live, such as hWndSource, _adornerpopup and the FSMonitorWorker BackgroundWorker, while hotkey sits just above the app_DispatcherUnhandledException handler. My understanding is that these three are leftovers from features that have since been dropped or replaced, but I still need to check. I'll search the project for every read, write, event hookup and Dispose call on each name before I delete anything.

Simply deleting the declarations is better than leaving them with a comment. Dead fields suggest that the hotkey or shell watching still runs. If any of them ever gets a value, removing it also changes when resources are released. Other files probably still construct or wire these objects, so those call sites go at the same time. Once nothing else refers to the Jam.Shell library, its reference and using directives may go too. The real check is that the project builds and that startup and file-system monitoring behave as before.